A newly created loading-screen setup has no usable defaults: its sizes are zero, its fonts are null and nothing is centred, so a new project's loading screen comes out empty or broken. Asking whether exports show the maker's logo also throws. A new loader should start as a sensible centred grey progress bar with its percentage shown, and the logo question should get a real answer.

Loader has no constructor, so every property keeps the runtime default. LoaderType gets the enum's zero value, CenterX and CenterY and the bar size are unset, LoaderPercentageFont and LoaderTextFont are null, and the colours are blank. Anything that draws or edits a fresh loader has to cope with that. ShowDrarevex just throws NotImplementedException, so any export that asks about the logo fails. I'll add a constructor that fills in a complete default: LoaderTypes.Default, centred at 50% on both axes, a 10-second AudioTimeout, the background image and the bar on, and a 200 by 10 grey bar on white with a one-pixel dark border. The percentage will show in a 12-point font, while the text and the image stay off, with the image at 100%. I'm setting these in one place, not scattering fallbacks through the drawing code, because then the property editor shows real values from the start.

ShowDrarevex gets a real getter, and the System using can go once nothing throws. I still need to check that the HCColor, HCPointD, Percent and TextFont constructors take these arguments. I also need to check whether loading a saved project overwrites every property, so these defaults only affect new loaders. A test should build a new Loader, assert each default value, and check that reading ShowDrarevex no longer throws.